The Incomplete Critical Activities metric shows the wrong detail column: it lists Compliance, when the relevant data is each activity's calculated total float. The metric should show that column, so its drill-down matches what the metric measures and is consistent with the other Belrovel metrics.

Today IncompleteCriticalActivities declares its categories as Categories.Belrovel and its columns as Column.Compliance. Critical activities are defined by total float, so Compliance tells the user nothing about why an activity was flagged. I am sweeping the metrics together so that each one declares the columns that match its logic. HighFloatBelrovel also moves from Compliance to CalculatedFieldsTotalFloat, and NegativeFloat and HighFloat move from TotalFloat to it. This metric should use CalculatedFieldsTotalFloat too.

Inside the class, the property named Categories shadows the enum type of the same name. I will qualify the enum as Core.Categories.Belrovel, as the other metrics now do, so the reference resolves to the enum and not the property. The category itself does not change.

Anything that reads Compliance for this metric, such as column rendering, probably needs a look. A test should check that Columns contains only CalculatedFieldsTotalFloat and that Categories is still Belrovel.